The account sign-in tests carry leftover debugging: the refused sign-in test writes the page response to a file under /tmp whenever "401" is missing. There is also a restart-survival test that isn't wanted in the suite anymore. Clean both up so the tests only assert, without writing files or covering the dropped scenario.

The refused sign-in test calls Page with a wrong password, and before asserting on "401" it appends the response to /tmp/t3refused.txt if the code is missing. That was a one-off debugging aid. Assert.Contains already reports the actual string when it fails, so the file write adds nothing. It also leaves a side effect outside the test, on a fixed path that probably only exists on some machines. I'll drop that line and keep the assertions as they are.

TheAccountSurvivesARestart signs in and toggles tile 105 as a favourite. It then calls Sync and Initialize and checks the username, the authenticated flag and a single favourite with a positive favouriteID. Its finally block removes the favourite and signs out. I'm removing the whole test, including the finally cleanup. The preceding test's finally block, which ends with SignOut, stays intact. Nothing else in the file should need to change. The remaining tests still pin down the 401 response, the trailing ", true);" and that Authenticated stays false after a refused sign-in.